The SPED ICMS/IPI export writes monetary fields in its document-total record through the shared number formatter with two decimal places, but the formatter's default output does not appear to suit the SPED layout. Large amounts probably come out with digit grouping, which the fiscal validator rejects or misreads, so files with realistic invoice values fail. Every amount in this record (document value, discounts, merchandise, freight, insurance, ICMS, ICMS-ST, IPI, PIS, COFINS and their ST variants) should be written as a plain number with two decimals, matching the sibling records in the same export.

The record builder in CALTARIX.SPED.Std.ICMS_IPI concatenates pipe-delimited fields into lstrBriridor. The dates go in as stored, the indicator fields go through Convert.ToInt16(...).ToString("0"), and every amount from mvarVL_DOC through mvarVL_COFINS_ST goes through Funcoes.Numeros.Formatar_Numero(value, 2). A comment above the block says as much. The trouble is that only two arguments are passed, so whatever the helper does by default is what lands in the file.

As I understand Formatar_Numero, it takes an optional third argument. It probably controls digit grouping, and leaving it off gives the display-oriented form. That is fine for screens and reports but wrong for a fixed-grammar fiscal file. I still need to confirm the exact meaning of that parameter in the helper before relying on it. If the symptom is grouping, small amounts would format identically either way, and only values in the thousands would break the line.

I can see three possible fixes. I could flip the helper's default, but other callers across the codebase probably depend on the current formatted output for display, and changing it silently would shift all of them. I could post-process the string by stripping separator characters, but that is tied to the locale and risks eating the decimal separator itself. The narrowest fix that is clear to the reader is to pass false explicitly at each SPED call site. That keeps the two-decimal precision, leaves everyone else alone, and shows at the call site that this output is for a machine-read file.

The same pattern has to be applied consistently through the rest of the ICMS/IPI export, or the file will be half-fixed. The item-level record formats mvarQTD with five decimals, plus item values, ICMS/ICMS-ST/IPI bases, rates and amounts, and the quantity-based PIS fields. The DA record formats myVL_DA, the installment record myVL_PARC, and the title record myVL_TIT. All of these get the same third argument. The integer indicators and the text fields stay exactly as they are, because they don't go through Formatar_Numero. I'll grep for any remaining two-argument Formatar_Numero calls under the SPED namespace to be sure nothing is missed. The unrelated CNAB padding-side adjustments in the banking layouts can ship alongside, but they don't interact with this.

There are a few edge cases to check. Zero amounts must still come out as a zero with two decimals rather than an empty field, assuming the flag doesn't change that, which I'll check in the helper. Negative values, if any ever reach these fields, should keep their sign without grouping. Values just under and over a thousand should be compared, since grouping first appears at that boundary. The quantity field with five decimals needs the same treatment, because a large quantity would hit the same problem. The field count and the trailing pipe per field must not change, so the record layout stays aligned with the SPED specification.

A test should build this record with amounts such as 1234567.89 in several fields and assert two things: the output contains no grouping character, and each amount appears with exactly two decimals. It should also assert that the number of pipe-separated fields is unchanged and that a small value like 12.5 formats the same as before. A parallel case for the item record with a large quantity would pin down the five-decimal path.